Pressing Enter in an HMessageBox always answers Yes. It does this even on an OK box, and even when the user has tabbed to No or Cancel. Enter should give the answer of the button that has focus, so keyboard users do not confirm by mistake, for example when clearing history.

In HMessageBox, ProcessDialogKey catches an unmodified Enter, sets DialogResult to Yes unconditionally, and closes the form. The focused button is never looked at, so with No focused on a YesNo box, Enter still confirms. The fix is to read ActiveControl as an IButtonControl and use that button's DialogResult. When nothing button-like has focus, I keep Yes as the fallback so existing behaviour does not shift. The Escape branch stays as it is and always returns Cancel. I also need to update the XML summary, which currently promises that Enter always returns Yes.

A test should reproduce how the message loop really delivers the key. I set ActiveControl to the No button on a YesNo question box, build a WM_KEYDOWN Enter message, and call PreProcessMessage on that button. That route goes through the form's ProcessDialogKey, and Show should then return DialogResult.No. Before the fix, the same test returns Yes.